The game's data tables live as a namespace of separate repositories, and nothing rebuilds them or tracks whether they are ready. I want one `DB` entry point that owns the tables, rebuilds them at each load step and reports initialization. Existing screens, including the leader-get presentation, must keep working.

This presentation imports `ZenviRen.Data.DB` as a namespace. It calls `LeaderDataRepository.GetLeaderTriggerValue` to fill the description placeholders, and `TriggerDataRepository.IsImplemented(leaderName)` to add " (미구현)" when a trigger is missing. Once `DB` becomes a static partial class whose repositories are properties assigned in `PreAssetBundleInit`, importing it as a namespace no longer compiles. I switch to `using static ZenviRen.Data.DB` instead of writing `DB.` at every call site. The same one-line swap works across the many files that import it, and their calls stay as they are.

I qualify the trigger check as `DB.TriggerDataRepository` because the bare name probably could bind to the repository type rather than the property, and the explicit form removes that doubt. The `LocalizationDataRepository` alias still points at `ZenviRen.Data.DB.LocalizationDataRepository`, so I still need to confirm that it is a nested type in another part of `DB`. A test should check that the leader description gets the suffix exactly when the trigger is unimplemented, reading repositories built by `PreAssetBundleInit`.